The "not enough coins" alert hides the free-coins button inside a book or for English, but never shows it again. After one such case, the button stays hidden for everyone until reload. Also, closing the alert leaves the tap handler on the shared overlay pointing at the alert instead of restoring the previous one.

In the not-enough-coins setup, the only thing done to `rightButton` is deactivating it when `Book.currentBook` is set or `manager.currentLanguage` is "en". The alert object is probably reused, so once the button is turned off it stays off, even when the player is later outside a book in another language. The fix is to set the button's active state explicitly in both branches, not just in the hiding one. I keep the existing condition unchanged, and `buttonsGrid.repositionNow` still lays the row out afterwards.

In the close path, where `pixel` fades to zero alpha and is deactivated, I also need to put back the `gkpixel.onTap` handler that was saved in `tempGkEvent`, then clear `tempGkEvent` so a stale delegate isn't restored twice. I still need to check where `tempGkEvent` gets assigned on open. A test should show the alert in "en", then in another language outside a book, and confirm the button reappears. It should also confirm `onTap` matches what it was before opening.